On the farm data page, an error in the year picker crashes the app instead of telling the user. For example, when the server returns no years, the exception is rethrown from the click handler. The month picker does show an alert on error, but both pickers can leave the loading popup stuck on screen. On devices that are not set to English, the starting month does not match the English names the month sheet offers, so it maps to the wrong period. Both pickers should report errors as alerts, always clear the loading popup, and start from a month that resolves correctly in any language.

Today `Item1_ClickedAsync` wraps its work in a try whose catch does `throw ex`. Because the handler is `async void`, there is no caller to receive the exception. It is raised on the UI synchronization context, which in practice brings the app down. The comment already names one easy trigger: when `GetYears` returns an empty list, indexing `listYear[listYear.Count - 1]` throws. `Item2_ClickedAsync` catches and calls `ShowMessage("Device says", ex.Message)`, which is better. In both handlers, though, `loadingPage` is declared inside the reachability branch, so the catch cannot reach it. Anything that throws after `PushAsync` leaves the popup covering the page.

I'll make the year picker behave like the month picker and show the message rather than rethrow. In both handlers I'll declare `loadingPage` before the try so the catch can call `PopupNavigation.RemovePageAsync(loadingPage, true)`. I'm not adding a finally block, because on the success paths the handlers already push and remove the popup several times and a second removal there would be wrong. The catch only has to clean up after a failure. One edge I still need to check: if the exception comes before the popup is pushed, for example in the `IsRemoteReachable` probe or inside `DisplayActionSheet` in the month picker, the catch removes a page that was never pushed. I need to confirm what the popup library does in that case. The related pages are getting the same treatment, so the wording of the comments should stay in line with theirs.

The month problem comes from `lblMonth` being built with `CultureInfo.CurrentCulture` while the action sheet offers the `Month` array. The existing comment describes those names as English, and `GetMonthNo` matches only English names. On a French or Swahili device, cancelling the first month sheet keeps the localized name, which then fails to map. The fix is to build the initial name with `CultureInfo.InvariantCulture`, whose month names are English. Localizing the sheet and `GetMonthNo` instead would be a much larger change and would touch the charts tab as well. That tab is switching to the invariant culture in the same way, so both places agree. Once they match, the comment warning about the mismatch can go.

A test should set a non-English current culture, open the month sheet, cancel, and check that the selected month number equals today's month. Another should stub `GetYears` to return an empty list and check that the year picker shows an alert, does not crash, and leaves no popup on the stack. A third should make a call fail after the popup is pushed in the month picker and check that the popup is gone.